The services that talk to the server over custom messages identify each channel by a bare number: 201 for incoming map/scene replies, 101 for outgoing map requests, 332 for personal-building requests, and more in other services. Nothing says what these numbers mean, client and server ids are easy to confuse, and a typo would send or listen on the wrong channel with no compile-time warning. Every custom message id should be referred to by a readable, shared name, with the numbers defined in one place, while what goes over the wire stays the same.

In this service, the start path registers OnSceneHandler for custom id 201, and Stop unregisters that same pair. Two click handlers build a VarStore with a sub-command (10 or 11, then two ints from the UI event) and send it on id 101. The cancel-drop handler sends sub-command 6 on id 332. The same numbers appear across other services: 201 is registered in several places, and 101 is sent from army and alliance-war code. Nothing connects the copies, so a typo or a later renumbering would quietly break routing.

I am replacing each literal with a named id from a shared definitions area, split into server-to-client ids (Define.ServerMsgDefine, e.g. SERVER_CUSTOMMSG_MAP) and client-to-server ids (Define.ClientMsgDefine, e.g. CLIENT_CUSTOMMSG_MAP and CLIENT_CUSTOMMSG_PERSONAL_BUILDING). Splitting by direction matters because 201 and 101 are both "map", one in each direction, so a single "map" name would invite mistakes. I am not using an enum with casts or a per-service constant. The Recived and Net APIs take ids directly, and one shared table is the only thing that removes the duplication.

The main risk is a mismatch. Each named id has to carry exactly the value it replaces, or messages go to the wrong handler without any error. Register and unregister also have to use the same name, so that Stop really removes OnSceneHandler. The other services that use these ids need the same replacement, including the army, main and alliance-war ones. A useful test would pin each constant to its current wire value (the map server id to 201, the map client id to 101, personal building to 332). It would also check that starting and then stopping the service leaves no callback registered on the map channel.